The test that checks the pug's starting screen position with camera follow already enabled is unreliable. It measures before the camera has run a frame, and it works out the screen's left edge by hand. The check should reflect where the camera actually puts the pug in view on first use.

Right now the test sets m_followTargetEnabled on the PugCamera and at once asserts that the pug's horizontal fraction across the screen falls between 0.25 and 0.55. Nothing has given the camera a chance to act, so the assertion measures whatever position the camera started in, not the dead-zone placement the comment describes. The left edge is also rebuilt by hand from the camera's transform x minus half of PugCamera.width. That assumes the camera is centred on its transform, and that assumption may not match how the camera itself defines its edges.

I'll call PugCamera.instance.FrameUpdate() once before the check, so the first follow step actually runs. I'll also measure against PugCamera.leftEdge, so the test uses the camera's own idea of the edge rather than repeating the arithmetic. I'm driving one FrameUpdate directly instead of using Engine.Run, because that keeps the reveal timing that follows unchanged. The 0.25–0.55 bounds stay as they are.